Saving a leave for an employee who has more than one revision in muPay_Employee goes wrong. The employee's lookup matches every revision, so one request can probably yield duplicate rows and duplicate leave applications, or take its pay group and joining date from the wrong revision. A leave save should use exactly one revision: the one in force on the leave's from date. If the from date is before any revision, it should use the first one.

In the leave controller, the query that resolves an employee's pay group and leave template joins muPay_Employee E and filters only on E.iMasterId. An employee with two revisions gives two rows, so the save probably books the leave twice or works from whichever row comes first. The pay group and leave detail joins already choose the revision in force by date (the max dDateofRevision not after the from date). I'll treat the employee table the same way: keep only the row whose iRevisionId is the highest among revisions dated on or before the from date. A null iRevisionDate counts as 0 so undated revisions still qualify. If no revision is dated that early, I fall back to the lowest iRevisionId so the employee still resolves instead of dropping out.

The test needs two employees. The first has an early revision plus one dated 1 Feb, and a leave on 17 Mar must return a single result, create one application, and apply on 17 Mar. The second has revisions only on 19 Mar and 25 Mar, with joining on 19 Mar. A leave asked for 17 Mar must still give one application, taken from the first revision. It should land on 19 Mar, which I expect comes from the existing joining-date handling now reading that revision's dDateofJoining. I still need to confirm that handling clamps the start in the way this expectation assumes.